When a received mail is reset for reprocessing, the envelope records (SobreEE) created from its attachments for that company should be removed. Today this only works when the stored file name has exactly the same letter case as the attachment's name plus type. Envelope file names are kept in upper case, so an attachment such as "Factura" with type "xml" never matches "FACTURA.XML". The old envelope rows stay behind while the mail is marked unprocessed again. Matching should ignore the attachment's case and padding, so the right envelopes are cleared and reprocessing starts from a clean state.

For each attachment of a mail being reprocessed, the procedure builds AV10filename from the trimmed name and trimmed type joined by a dot. It also builds AV9filenameUpper, the trimmed upper-case form of that. But cursor 2, the DELETE on SobreEE, is bound to AV10filename, so it compares SobreEEArchivo to the exact-case name. Stored envelope names are upper case, so an attachment whose name or extension is in lower or mixed case matches nothing. The envelope survives while the mail goes back to unprocessed.

The simplest fix is to bind the delete to AV9filenameUpper. The value is already computed and otherwise unused here. Both the execute call and the parameter definition in prmP00AH4 must switch, and the SQL should name the matching parameter so the definition stays consistent. I could wrap SobreEEArchivo in UPPER() inside the SQL instead, but that would stop the column from being compared directly, and the code already prepares an upper-case key. This fix relies on SobreEEArchivo always being stored in upper case. I should probably check where envelopes are written to confirm that, because a mixed-case stored value would still not match. The scoping by EmpresaId stays the same.

The test should feed an attachment with odd case and padding: name 'Factura ' and type ' xml'. That should turn into FACTURA.XML and delete the company-1 envelope with that name. It must leave OTRA.XML alone, because that belongs to a mail older than the CANTDIASMAILREPROCESAR window of 3 days. It must also leave company 2's FACTURA.XML alone. Expected rows after the run are 1|3|OTRA.XML and 2|1|FACTURA.XML. The MailMensaje flag expectations and the start-of-day boundary check do not change.